When a take-out slip's print template has a layout row in which a text cell comes before a divider, for example a remark like "备注:少冰" followed by a split line, the remark must not go missing. It should print on its own line, with the divider directly below it. The test for the take-out slip should cover this row, so a remark placed next to a divider in the template always reaches the printed slip. The existing header count and weighted-row layout must keep working.

The take-out slip test builds each layout row from text cells that all carry textAlign and weight. It checks only the "第1联,第2次打印(1)" header, a weighted row where "面包", "x2" and "13.00" share one line, and the trailing cut bytes 0x1D 0x56 0x42 0x00. It never builds a row that mixes a text cell with a splitLine cell, so nothing shows whether PrintTakeOrder keeps the text in such a row. I still need to read the row loop in PrintTakeOrder to see how it handles a row with a splitLine in it. It may treat the whole row as a divider and skip the other cells, or it may fail on cells that have no weight or textAlign. The new cells set only componentType, content and hideFieldName, which is how a real template is likely to send them.

Whatever the fix is, I want the test to pin the behaviour rather than the mechanism. So I add a second TaskPrintLayout as raw JSON, with the text cell first and the divider second, and I leave out the optional fields on purpose. That way the missing-weight path runs too, which the Row helper would hide.

The check is that the first line starting with "-----" comes right after the line containing "备注:少冰". If the remark is missing, FindIndex gives -1, so the expected index becomes 0. The slip opens with the header, so the check still fails. Order matters too: a divider printed before the text would fail it. The existing assertions stay as they are. They make sure the extra row does not break the weighted row or move the cut command off the end. I also extend the summary comment so it mentions the text-before-divider case.